The PowerBuilder proxies, the tree view proxy among them, are still built against the plain Windows test domain. As a result they can't be created by, or take part in, the PDF test domain that is meant to host them. Move the tree view proxy onto that domain the way its sibling proxies are being moved. The expand-button click should keep working when recording on a tree item.

PBTreeViewProxy's constructor currently takes a WinTestDomainImplementation and imports Rational.Test.Ft.Domain.Win. The tab control, list view, edit mask and DataWindow proxies are all moving to PdfTestDomainImplementation from Rational.Test.Ft.Domain.Pdf, so this proxy has to match. Otherwise whatever constructs the proxies with the PDF domain will not compile against it. The TVHT_ONITEMBUTTON constant it compares hit-test flags against comes from TreeViewChannelActions, which probably belongs to the Win domain namespace being dropped. TreeViewLayer already exposes HitTestFlags, and hti comes from TreeViewLayer.HitTest, so comparing against (uint)TreeViewLayer.HitTestFlags.TVHT_ONITEMBUTTON keeps the flag and the hit test from one source. The cast is there because flags is compared numerically. The Rational.Test.Ft.Cap import seems unused and can go, but I should confirm that it builds without it.

I still need to check that TreeViewChannelActions.ExpandItemClick resolves once the Domain.Win import is gone, because it is still called right after the check. I also need to check that the enum's value equals the old constant. Anywhere else in the project that still hands a WinTestDomainImplementation to these proxies needs updating too. A test should pin down that a click on an item's expand button is still taken as an expand action with the left mouse modifier. A click elsewhere on the item should fall through to the normal path.